When a supplier's reference-number start and length settings don't fit a scanned ESR line, the view model crashes. That happens when the ESR is shorter than the configured start plus length, and it happens both in the coloured ESR split display and when the range is applied to all of that supplier's invoices. Short or odd ESR strings should be handled without an exception: show what fits, and give a null invoice number when the range can't be taken. Separately, clearing the section list for one part wipes the cached sections for that part, so they are missing the next time it is selected. That should stop.

The ESR display splits the string into a front and a middle part based on `Lieferant.adr_refNumPosStart` and `adr_refNumPosLen`. When the start is 0, the front is the first `adr_refNumPosLen` characters and the middle is the rest. Otherwise the front is the first `adr_refNumPosStart` characters and the middle is `adr_refNumPosLen` characters from there. Every one of these `Substring` calls assumes the ESR is long enough. A supplier configured for one ESR layout and then given a shorter line throws `ArgumentOutOfRangeException` from inside a property getter, which takes down binding. The bulk update that sets `RechnungNr` on every `ZuweisungHolder` of the same supplier has the same weakness. Its own comment even admits that it throws when start plus length exceeds the length.

I want to clamp rather than validate up front, because the display should still show as much as it can. For the front part I cap the count at `Esr.Length`. For the middle in the start-0 case I use the single-argument `Substring` with a clamped start, which also makes the explicit length arithmetic unnecessary. In the other case I first clamp the start to the length, then cap the count at the remaining characters. A start exactly at the end gives an empty string rather than an exception. For the bulk `RechnungNr` assignment, clamping would quietly produce a truncated and wrong invoice number. There it is better to return null when `start + laenge` exceeds the length, just as a null `Esr` already does. Negative start or length values are not covered by any of this. I assume the inputs never produce them, but that probably needs a look.

The section cache problem is aliasing. When `_ab` has an entry for the part, `Abschnitte` is assigned the same `List<ComboBoxItem>` instance. The comment there already warns that a later `Clear()` on `Abschnitte` empties the stored list. Assigning a new list built from `ll` decouples the two at the cost of a shallow copy. The items are shared, which is fine since only list membership is mutated. I should check whether anything relies on adding to `Abschnitte` in order to populate the cache. If so, that code would now need to write back to `_ab` explicitly.

Tests should cover several cases. An ESR shorter than `adr_refNumPosLen` with start 0 should give the whole string as the front and an empty middle. A start beyond the length should give an empty middle. A range that fits exactly should still split the same way. A supplier-wide update in which one ESR is too short should set that row's `RechnungNr` to null while the others get their substring. Finally, clearing `Abschnitte` and reselecting the same part should restore its sections.